When the configuration editor runs on a case-sensitive file system, such as Mono on Linux, it cannot load its configuration provider list. The ChemStation install keeps the folder as "CORE", but the editor looks for "Core". The editor should find the folder whatever its case, so it can open the chosen instrument.

Right now the editor builds the provider path by combining m_InstrumentContextInfo.ChemStationPath with the literal "Core". It then opens Agilent.ChemStation.Configuration.Providers.xml there through a StreamReader. On Windows the case of the folder name does not matter. Elsewhere, a folder actually named "CORE" (which is how the launching program and its tests spell it) is never found, so the StreamReader probably throws and the editor never gets its providers. I am not going to rename the folder or change the hardcoded spelling. That would only move the mismatch to some other install.

Instead I keep "Core" as the first attempt. Only when that path does not exist, and the ChemStation path itself does exist, do I list the subdirectories and take the first whose name matches "Core" ignoring case. If nothing matches, I fall back to the original path, so the error behaves as it does today. On Windows the first check succeeds and nothing else runs. I need System.Linq for FirstOrDefault. A test should start the editor against a build whose folder is "CORE" and confirm that it loads its providers.